The test suite covers battle flow and lobby returns, but nothing checks two things players rely on. First, switching music off from the in-battle settings panel should change the label and volume, close the panel, and still be off after a restart, with sound effects left alone. Second, starting a fresh run from the lobby after a finished one should begin again on layer 1 with clean experience totals.

The suite already drives the battle through helpers like StartBattle, Click, TextOf, Shown and Restart. No test opens the settings panel from "top/btnOpenSetting", so a broken toggle or an unsaved setting would go unnoticed. I plan a test that opens the panel and checks that "UIBattleSetting/bg/toggleMusicVolume" reads "开". After one click it should read "关" and SoundManager.Instance.MusicVolume should be 0. Then "btnClose" should hide the panel. After Restart, music should still be 0 and SoundVolume should still be 1. That last check keeps the music toggle from touching sound effects, and confirms the value was saved on close, not just held in memory.

The existing end-of-run test already returns to UIMain and checks coin and exp payouts. I add a second run to it before its Restart: click "center/btnStartGame", wait a frame, then expect "第1层". One Attack at (0, 0) should leave BattleDataManager.Instance.exp equal to ConfigManager.Maps[1].monsterExp. That equality fails if layer or exp from the previous run leaks into the new one. It needs BattleDataManager to be reset rather than reused, which I still need to confirm in the code. I put this before Restart on purpose, because a restart would hide any stale in-memory state.